In the 3-D scene, targets do not turn the way the 3-D form's target panel describes them. A target plane is turned by its raw direction, with no convergence correction when the project is not on true north. Every other target ignores the direction typed in the panel and keeps its old rotation, applying only the dip. So a quick target tilted 20° toward 180° shows its tilt facing the wrong way. The scene should turn every target toward its axis direction and tilt it by its dip, the same way the panel and the along-axis placement already read them.

Today SetTargetPosition has two branches. With Mode 1 it sets the Y rotation to RKB_DIRECTION as stored. Otherwise it uses the row's Rotation field. Both apply -RKB_DIP as the tilt. AlongAxis already works out the direction the panel means: RKB_DIRECTION when NorthRef is -1, and RKB_DIRECTION minus Convergence otherwise. That difference is the cause. The mesh's turn and the axis used to place points along it can disagree, and for non-plane targets the direction entered in the panel never reaches the mesh at all.

I will move the direction calculation out of AlongAxis into a small helper, AxisDirection, so both callers read it the same way. SetTargetPosition then drops the Mode branch and always rotates by that direction. Keeping the branch and only fixing Mode 1 would leave quick targets facing by Rotation while being tilted along the panel's axis, which is the bug the panel exposes. Mode stays as a parameter, since callers pass it, but it no longer changes the rotation. I should check whether anything still relies on Rotation driving the mesh's heading. When NorthRef is not -1, convergence now shifts planes too, which is what I intend.

In the existing save/reopen test in TargetPlanTests, I will set the quick target's dip to 20 and DirDiPUpDown to 180 in the panel. The plane is already dipped toward the east. After reopening, the test should check that target meshes 2 and 3 report a Y rotation of 180 and 90, rounded to 2 places. That pins down that both kinds of target turn as the panel entered them.